When an OPC UA endpoint password is present but no key is available to encrypt it, the saved settings get the text "System.Security.SecureString" instead of the password. The same happens for the unencrypted settings list. A password should never be stored unencrypted or as that placeholder text.

In FromOPCUASettings, the PLCEndpointPassword branch only sets sCipher when the password is non-empty and p_oGfk is non-null. Otherwise sKey stays set, and the entry falls back to keyValueObject.Value.ToString(), which for a SecureString is its type name. A null Value would throw at that point. FilterCommunicationSettings uses the same fallback, so a SecureString password also ends up as its type name. Storing plain text instead would defeat the rule that the password is only kept encrypted. So when there is no password or no key, I clear sKey. The existing IsNullOrEmpty(sKey) guard then skips the entry, and the null-Value case is skipped with it. Any stored entry is probably left as it is, though that still needs a check.

In FilterCommunicationSettings, I skip any value that is a SecureString. I also fix the comments near p_oGPfk and on FilterCommunicationSettings so they describe the new behaviour. The test passes a dictionary that holds only a Password and a null key. It should assert that both methods return empty collections.